In the gun shop screen, the Equip button is handled wrongly when switching between guns. It is hidden every time the equip check runs, not when the player moves to a different gun. The button should reset only on a gun switch and then show correctly for owned guns.

Right now MakeEquipTrue starts by calling EquipBtn.gameObject.SetActive(false) on every call. It then turns the button back on only when a CurrentGunCount/PlayerPrefs "GunNBuyed" pair matches. So any call path that runs MakeEquipTrue resets the button first, even one that isn't a gun change. The reset really belongs to the moment a different gun is selected. The selection branch in the loop already clears the other per-gun state there: MakeAllGunsActiveFalse, MakeHighlightedTexOff and MakeAllGunsPricesFalse. Hiding EquipBtn alongside them keeps all the "clear before showing gun i" work in one place. MakeEquipTrue can then only turn the button on.

The catch is that MakeEquipTrue no longer hides the button at all. I probably need to check every caller to confirm that each path leading to a different gun goes through the selection branch first. Otherwise a stale Equip button could stay visible on an unowned gun. A test should switch from an owned gun to an unowned one and check that Equip disappears. It should also switch back and check that Equip reappears.